The sign-in start page only offers the email address form. Users who have a Google or Facebook account linked cannot use it, because no provider buttons appear, even though the sign-in flow behind them already exists. The start page should offer "Continue with Google" and "Continue with Facebook" next to the email option, and those sign-ins should run in the web view as usual. Twitter should stay hidden. A refused provider sign-in should still land on the right page and leave no access token. The end-to-end tests should reach these sign-ins the way a user does.

Today the app's vendor settings, in `GetPreregistrationEnabledVendors`, set only `IsInternalLoginEnabled`. The preregistration page therefore shows the email form and nothing that starts with "Sign in with". The first test asserts exactly that. Because no provider button exists, the test file reaches external sign-in through a helper, `SignInWithAsync`. It resolves `PreregistrationPageViewModel`, runs `ExternalSignInCommand` with the provider name on the main thread, and then reads the phone twice. This works, but it skips what a user actually does, and it can start providers the screen never offers, such as Twitter.

The need is simple. Google and Facebook should be offered, so the vendor settings also turn on `IsGoogleLoginEnabled` and `IsFacebookLoginEnabled`. Once the buttons render, I can drop the helper and have the tests tap "Continue with Google" or "Continue with <provider>" through `phone.DoAsync`, like the email test already does with "tap Sign in". The view model import then has no use and goes. I prefer tapping over keeping the command call, because the tap also checks that the button exists, has that label and is wired up.

The refused-sign-in theory needs care. Its Twitter case relied on no user being linked to Twitter, which gave AccessDenied and a return to the start page signed out. With Twitter no longer on screen, I can't tap it. So I reuse Google and arrange the state so that nobody is linked: clearing `Users[0].ExternalSchemes` in the `arrange` callback. That is probably Ana, since Google otherwise signs Ana in. The Facebook case goes through the same arrange. Facebook is linked to Nedim, not Ana, so it should still reach RegisterNoticePage, but I want to confirm that the seed data keeps that link on a different user. The comment on the Google case should say why it is refused.

The first test should confirm that both "Continue with Facebook" and "Continue with Google" appear, that "Continue with Twitter" does not, and that the email prompt is still there. A known address should still lead to InternalSignInPage. The successful Google test still expects ProductPage and Ana's email saved. The refused cases still expect their page and an empty access token.